Gallery uploads currently answer 422 "gallery_image" ("Plik nie jest poprawnym zdjęciem JPEG, PNG, BMP lub GIF.") for far more than bad uploads. Any ArgumentException or OutOfMemoryException raised anywhere while preparing the image, including in drawing and scaling, is reported to the client as "not a valid image". A real memory shortage or a bug in our own image handling is therefore hidden behind a user-facing validation error. Only data that the decoder cannot use should produce that 422. Every other failure should surface as the server error it is, so it gets noticed and fixed.

Today Prepare is a thin wrapper around PrepareImage. It lets Database.ApiException through untouched so that the format, pixel-limit and output-size rejections keep their own codes. It then catches any ArgumentException or OutOfMemoryException and rethrows it as a 422 "gallery_image" ApiException with the original as the inner exception. Inside PrepareImage, the same 422 exception object is built up front on every call, and it is thrown when SKCodec.Create or SKBitmap.Decode return null.

That catch looks like a leftover from a decoder that signalled bad input by throwing ArgumentException. With SkiaSharp the decoder's own signal is a null return, and both decoding steps already turn that into the 422. So the catch adds nothing for genuinely bad files. It does reach well beyond decoding, though: Upright, the scaling, Draw with its SKCanvas and DrawImage, and the encoding all run inside it. An ArgumentException from a mistake in our own geometry, or a true OutOfMemoryException, gets relabelled as the user's fault. Catching OutOfMemoryException at all is questionable, because it hides process-wide trouble.

I will drop the wrapper and the catch entirely rather than narrow it to the decode calls. A narrower catch would still guess at exception types the library does not use for bad data. The null checks are the honest contract. Prepare becomes the single method. The 422 comes from a small helper that builds the exception only when it is actually thrown, so the success path no longer allocates an exception it never uses. The 413 "gallery_pixels" rejection and the format check stay where they are. While here, I rename the canvas variable in Draw from graphics to canvas; the old name reads like System.Drawing and misleads about what the object is.

Edge cases need care. Empty or random bytes should make SKCodec.Create return null and still give the 422. A recognised but disallowed format still takes the format branch with its own code. A truncated file that the codec opens but cannot decode should hit the Decode null check. Skia may sometimes decode a partial image rather than fail, which the old catch would not have changed anyway. Any caller, middleware or test that relied on the 422 carrying an inner exception needs a look. The ApiException constructor that accepts an inner exception may now be unused here, but I will check other uses before touching it.

Tests should pin down four things. Garbage bytes yield 422 with code "gallery_image" and the Polish message. An allowed JPEG, PNG, BMP and GIF each prepare successfully with the expected full size and thumbnails. An image over the pixel limit still yields 413 "gallery_pixels". An unsupported but decodable format keeps its own rejection code. If it is practical, a test should also show that a non-decoding failure is no longer converted into the 422.